In the event data form's schedules view, the day values for each account and partition land in the wrong columns whenever an earlier day is empty. For example, a schedule with only Monday and Friday opening times shows Friday's time under Tuesday, and the "active" flag shifts left as well. The grid should be positional: every opening and closing row should show Monday through Sunday in their own columns, with an empty cell where a day has no value, so operators read the correct hours for each day.

The schedule block reads one horario row for the account and partition. It builds four ListView rows: opening times for schedule 1, closing times for schedule 1, then the same pair for schedule 2. For each day it checks that the field is not DBNull and not an empty string, and then calls something like lv1.SubItems.Add(1).Text = value. The number passed to Add looks like a column index, but it isn't. Add creates a new subitem at the end, its initial text comes from the argument, and then the Text assignment overwrites it. So each present value is simply appended in order, and skipped days leave no gap. With only Monday and Friday filled, Friday ends up in the second column.

The cause is that the code mixes up appending with indexing. The fix I want is to give every row its seven day cells up front, as empty subitems right after the row is created, and then assign by position with SubItems(n).Text. That keeps the existing null/blank guards and the overall shape of the code. A day with no value stays an empty cell in its own column. I considered an Else branch on each guard that appends an empty subitem. That would also keep positions aligned, but it doubles the branches, and the order would still matter silently. Prefilling makes the column index explicit and independent of which fields are present.

Column 0 is the row label: lbl1, lbl2, an empty string for the schedule 1 continuation, and a single space for schedule 2's. So the day cells are indices 1 through 7, and the loop from 1 To 7 adds exactly seven. The activo1 and activo2 handling comes after the days, and I'm not touching it. It probably still appends its subitem, so it will now land after Sunday in a stable eighth position. It will no longer drift left depending on how many days were filled. When the active flag is not "True", that column is presumably simply absent, which is fine for a trailing column.

One visible consequence is that rows with no data now carry seven empty subitems instead of none. A schedule 2 that is entirely blank still renders as a row with empty cells, which matches the other rows. Anything that reads these items back by subitem count, or joins the subitems into text, will see the extra empty cells. The existing tests in EventoTests compare joined rows, so their expected strings must change. For example "HORARIO 1: |07:00" becomes the label, the time and six trailing separators, and the blank schedule 2 rows gain seven separators each.

The test should cover the actual misplacement, not only the padding. Inserting a horario with lun_ap1, lun_ci1, vie_ap1 and activo1 = "True" pins several things. Monday's opening is in column 1 and Friday's in column 5, with three empty cells between them. Sunday's cell is empty, and the active flag follows in the column after Sunday. The closing row holds 18:00 under Monday and six empty cells. Both schedule 2 rows are fully padded. The one-field case elsewhere in the tests should likewise expect the padded form.

I will apply the same treatment to all four rows, lv1, lv11, lv2 and lv22, so the opening and closing rows of both schedules line up column for column.